When the host starts its own server, it still uses the default data folder. A saved account from an earlier run can then leak into a server that has never heard of it. The host also never reports scene changes, so a script driving it cannot see which scene it has reached. Each self-started run should begin with clean data, and every scene transition should be printed as it happens.

Today the program creates a GameServer when it needs one, but it keeps the default data path. Any account saved by an earlier session is loaded against a server with no record of it. I will point Application.SetDataPath at a new folder under the temp path, named with a Guid. I only do this in the branch that starts the server, because an external server may well know the saved account. The folder must be set before GameHost.Setup and LoadScene so that nothing reads the old data first.

Frames are stepped in three places: the initial EngineLoop.Frame, the endFrames loop, and the "frames" command, which calls EngineLoop.Run. I want one helper in GameHost that steps frames, stops early once a quit is requested, and prints "[host] scene" whenever the active scene name differs from the last one printed. Routing all three through it gives uniform logging. Because the last printed name starts as null, the first frame always announces the initial scene. A test should check that exactly one line appears per transition and that frames stop after a quit.